The event handlers in the premium membership offer form name their parameters `o` and `p` instead of the usual `sender` and `e`. This makes the code harder to read, since anyone familiar with WinForms expects `e.KeyChar`, `e.Argument` or `e.Result`. It also clashes with the normal style used elsewhere. All of the form's handler signatures should follow the standard `(object sender, …EventArgs e)` naming, with their bodies updated to match. Nothing the user sees or how activation behaves should change. This is only a readability cleanup.

Several handlers in this form take `(object o, XxxEventArgs p)`: the activation key box's KeyPress and TextChanged handlers, the activate button's Click handler, the background worker's DoWork and RunWorkerCompleted handlers, and the website-link and copy click handlers. Their bodies read `p.KeyChar`, `p.Argument` and `p.Result`. A reader has to stop and work out that `p` is the event args. The `sender` / `e` convention tells them at a glance, so I'm renaming the parameters and every use of them, and nothing else.

This is purely a rename inside each method's scope. Handlers are attached by method name, through the designer or `+=`. Parameter names don't take part in delegate binding, so the wiring stays valid and needs no edits. I'm keeping the logic as it is: the KeyPress comparison against 'A', the null and type checks on the worker argument, the result assignments in both catch blocks, and the error-code selection in the completion handler. A naming cleanup shouldn't mix in behaviour changes, and keeping them apart makes the change easy to review as semantically neutral.

The main risk is a name collision. In DoWork, the first catch binds its exception as `ex` and the second is `catch (Exception)` with no variable. Neither one shadows a new `e`, and both can still assign `e.Result`. The part of `ActivateButtonClick` I'm not rewriting still needs a look for any local, lambda parameter or catch variable already named `e` or `sender`. The same goes for the rest of `OnWorkerCompleted`. A clash there would be a compile error, so the build would catch it, but I'd rather find it while editing.

I should also check the handlers I'm leaving alone, such as the one that calls `NetUtils.OpenStoreUrl()`. If any still use `o`/`p`, the form would end up half-converted, which defeats the point. In the `p.Result = GetSSManager().activateSubscriptionOnServer(...)` call, only the left-hand side changes. The argument list stays exactly as it is.

I could also rename other odd identifiers nearby, like `iPort`, `portStr`, or the `sActivationKey`/`sHardwareId` fields on `ActivationData`. That widens the change into other types and call sites. It's better done separately, if at all, so this change stays limited to event-handler parameters.

For verification, what matters is that behaviour is identical. A test should check that typing into the activation key box still transforms characters exactly as before, for inputs on either side of 'A'. It should check that the activate button's enabled state still follows whether the box is empty. It should also check that a worker run with a null or non-`ActivationData` argument still leaves the result null, so the completion handler shows no message. Beyond that, a clean build and a quick manual pass through the form's buttons and links confirm the handlers are still attached and firing.